On the items-in-stock screen, an administrator who clicks a row in the item list and then presses Delete does not reliably remove the item they clicked. The clicked item, and only that one, should be deleted, with the "Selected Record Deleted Successfully!" confirmation shown. Deleting the wrong stock item loses real data.

The delete action on frmItemsInStock probably works from a selection value that is set somewhere other than the grid click, such as the first row or a value picked up when the form loads. So clicking the second row of dgrdItems does not change which item btnDelete removes. I'll make the grid's click handler record the item number from the current row, and have the delete path use that recorded value. Reading the current row inside the delete handler itself would also be possible. Keeping the click as the moment of selection, though, matches how the form already seems to be used.

The test adds two items, PANDOL and ASPRIN. It sets the current cell to row 1, clicks the grid, answers "Yes" to the confirmation and presses delete. It then checks that the grid has one row left, that the remaining Items row is PANDOL, and that the success message appears. Picking the second row rather than the first matters, because a delete that simply takes the first row would pass a first-row test by accident.